Two problems show up in the animation timeline panel. When the playhead is moved past the right edge of the timeline, the column widens, but the view jumps to an odd spot instead of scrolling to the playhead. A mouse release that happens with no active document also skips the cleanup a release normally does. The press state and the open composite undo task are then left behind, which can break later drags and undo grouping.

In the scroll-ahead branch, when the playhead lies beyond the renderer's width, I set cellRendererTimeline.Width and timelineColumn.MinWidth to just past it. Then I assign Hadjustment.Value = Hadjustment.PageSize. That value has nothing to do with where the playhead is. Also, Hadjustment.Upper is still the old bound until the layout catches up, so any value past the old Upper minus the page would be clamped anyway. The fix is to raise Hadjustment.Upper to the new width myself, then advance Value by distance, the same as the normal scroll path does. That puts the view on the playhead at once. The 1000px growth case in the else branch keeps its own handling, and I'm not touching it.

In OnButtonReleaseEvent, the early return when Services.Workbench.ActiveDocument is null skips the usual reset. I'll clear mousePressed and call Services.TaskService.EndCompositeTask before returning, so a document that closes mid-drag doesn't leave the task open. I should check that ending a composite task when none is open does no harm. A test should drive the playhead past the width and assert that Hadjustment.Value reaches it. Another should release with no document and check that a later press still works.